The test site client always follows redirects and can only send GET and POST requests. Tests for contact features, and for endpoints that answer with a redirect or expect a DELETE, cannot look at the raw response or call those endpoints. The client should support both.

Today SiteClient builds one HttpClient in a field initializer. Its handler has a fresh CookieContainer and default settings, so redirects are always followed. The class wraps GET and POST against the Root address and has nothing for DELETE. Upcoming contact tests, and probably others, need to see a redirect response itself rather than the page it leads to, such as a sign-in redirect for an unauthenticated call. They also need to hit endpoints with DELETE.

A field initializer can't take a parameter, so I'll move construction into a constructor with an optional followRedirects argument that defaults to true. Existing `new SiteClient()` callers keep today's behaviour. That value goes to AllowAutoRedirect on the handler, and the cookie container is kept as it is. A Delete helper mirrors Post by blocking on DeleteAsync with .Result. Tests should pin that the default client still follows redirects and that a non-following client returns the redirect status as-is.